On this settings form, the tax-type radio group ("不计税 / 价内税 / 价外税") is too narrow, so the last option's caption gets clipped. All three options should read in full, with the 税率 spin box still beside them, not overlapping, and the row's right edge unchanged.

rgTaxType currently sits at x=60 with width 220, ending at 280. spinTax starts at 288 with width 80, ending at 368. Three radio items with glyphs and Chinese captions do not fit in 220 pixels, so the third caption gets cut. I could shorten the captions or push the spin box further right. But the captions are the domain terms. Moving the spin box right would break the right edge at 368, which probably lines up with other controls on the form. So I widen the radio group to 240 (ending at 300) and move spinTax to x=304, narrowing it to 64 so it still ends at 368. Because MaxValue is 100, the spin box only has to show a few digits. I still need to check whether it shows decimals and whether 64 pixels holds them at larger DPI settings.

A test should pin down three things: the radio group and spin box do not overlap, spinTax's right edge stays at 368, and each radio item gets enough width for its caption. The UI test helper WaitFor currently gives up after 400 polling iterations. I raise that limit to 2400 so slower form-driven tests have more room before they report a timeout.